When opening a camera fails with a device error, the session is left half-open: the device and background thread stay alive. A capture that is waiting for the session or its image also hangs after a close or disconnect. Failed opens should clean up fully, and pending captures should fail promptly instead of hanging.

Right now the open path catches any exception and rethrows it as a CameraException with the "Failed to open camera: " prefix, but it never disposes the session. In OnError the callback sets CloseReason, IsClosed and StateChangeEvent. It does not keep the CameraDevice it is given, so even a later Close would have no device to close. Close quits BackgroundThread and releases the device, but it never closes ImageReader. OnDisconnected and Close only signal StateChangeEvent, so a capture blocked on CameraReadyEvent or ImageReadyEvent keeps waiting.

My fix is to call Dispose in the catch before throwing. OnError will store the device so that disposing closes it, and Close will also close ImageReader. Close, OnDisconnected and OnError will all set CameraReadyEvent and ImageReadyEvent along with StateChangeEvent. After each of those waits, the capture code checks IsClosed and throws CloseReason. That way a close always shows up as an error rather than a hang.

The existing test for the error case asserts the exception message. It should also check that no camera background thread outlives the failed open. On Linux I can count the /proc/self/task entries whose comm starts with "CameraBackgroun" before and after the open. The count afterwards must not be higher than before. Threads can exit while I am reading them, so an IOException during the count just means that thread is gone.